The test project carries several copies of the same small helpers. At least two fixtures have their own private way to run a scalar query against the test database. One of them builds SQL by pasting values into the text and borrows the application's shared ODBC connection. Several fixtures compute the repository root from the test directory on their own. One test rebuilds a shift template by hand when another fixture already does this. I want one shared way to do each of these jobs, so that the fixtures stay consistent and a fix only has to be made once.

In PageTests, the private Scalar helper runs an OdbcCommand on commonFunc.odbcConn, which is the wizard's own shared connection. The filtered queries concatenate values such as boxId, the selected machine ID and machines(1) straight into the SQL text. LicenceRuntimeTests has its own Sql helper that does the job better. It opens a fresh OdbcConnection to OeeDatabase.OdbcConnection, binds each value as a "?" parameter, and returns ExecuteScalar. FinishTests and WizardStartTests each hold a private Root built by walking four levels up from TestContext.CurrentContext.TestDirectory. Page10 in PageTests writes the same walk inline. Page9 builds a Turno/Inizio/Fine DataTable by hand, while ShiftTests.Template builds the same table from string arrays but is Private.

I am moving the LicenceRuntimeTests version onto OeeDatabase as a public shared Sql, since that class already owns the test database and its connection string. Both fixtures will call it, and PageTests loses its Scalar helper and its Imports System.Data.Odbc. I prefer this to promoting Scalar. Scalar depends on the application's connection object being open, and it only works for concatenated SQL. The parameterised form handles both cases. Where PageTests concatenated a value, I pass it as a "?" argument instead.

The main behavioural difference is the connection. Scalar read through the same connection the wizard writes on. The shared helper opens its own connection, so it only sees what the wizard has committed. For the save and exit actions these tests check, the data is probably committed by the time the assert runs. Still, I need to look at whether any of those paths keeps a transaction open on commonFunc.odbcConn. I also assume commonFunc.odbcConn and OeeDatabase.OdbcConnection point at the same test database, which I should confirm. Parameter types need a glance too: boxId is an Integer and the status-log query passes CInt(...), but I should check what machines(1) holds before it goes in as a parameter. Return values stay Object, so assignments like Dim pz As Integer and the count(*) comparisons convert just as they did before.

For the root path, I am adding a public read-only RepositoryRoot to the AppHost module. It keeps the same four-level walk and wraps it in Path.GetFullPath, as the fixture copies did. Because it lives in a module, the fixtures can use it without qualification. FinishTests and WizardStartTests drop their Root fields, and Page10 drops its inline walk. The only edge case is that TestContext.CurrentContext is read when the module initialises. That was already true of the shared Root fields, so nothing gets worse.

For shifts, ShiftTests.Template goes from Private to Friend so Page9 can call it with {"1", "06:00", "06:00"}. I need to check that Template parses times the same way Date.Parse does in the inline version. If it does, the 1440-minute, next-day shift is built exactly as before and the DurationMin and EndsNextDay asserts still hold.

No new test is needed. The existing fixtures are the check, and they should pin down the same outcomes as today. The edited UDM description should read back, the press resource ID and the recipe, status-log and shift counts should match, and Step1 should still accept the stub project and refuse missing or foreign files. If any count assertion starts failing, that most likely points to uncommitted data on the old shared connection.